When an AggregateException with two or more inner exceptions is formatted, the first inner exception appears twice in the output. Each inner exception should appear only once, so the formatted text is not padded with a misleading duplicate.

The formatter walks a chain of exceptions and appends FormatSingleException for each one. For an AggregateException whose InnerExceptions.Count is at least 2, it also appends every entry of InnerExceptions. The first entry is the same object as InnerException, and the outer loop probably steps to InnerException next, so that exception gets written a second time. I could keep the full inner loop and stop the walk from moving to InnerException for aggregates. That would probably drop the first exception's own inner chain, which the walk would otherwise follow. Instead I skip the first entry with Skip(1) and let the walk reach it naturally. I will check that System.Linq is imported.

One side effect is ordering. The remaining entries now come before the first one, which is written afterwards by the walk. A test should use an aggregate with two distinct inner exceptions and check that each message appears exactly once. It should also pin the new order, and confirm that an aggregate with a single inner exception is unaffected.